The stream variables in the GIFSlideshow image-loading code are named `strbg` and `str`. Read quickly, these look like strings rather than streams, which makes the background and foreground image setup harder to follow. Give them clearer names so a reader can tell at a glance what each holds. Behaviour must stay exactly the same.

The method encodes two bitmaps, `bgwb` and `bmp`, to JPEG with `JpegEncoder.EncodeToString`. It turns each base64 result back into bytes and wraps those bytes in a `MemoryStream`. The background stream feeds a `BitmapImage` that becomes `_wbBg`. The other stream feeds a second `BitmapImage` used as the `ImageSource` of `_ImageBrush`. Each stream is then disposed and closed. The names `strbg` and `str` read like string abbreviations, and `str` in particular hides that it is a `Stream`. I plan to rename them `streamBg` and `stream`, which keeps the pairing with the background and foreground roles.

This is purely a rename of locals. The encode, decode, `SetSource`, `Dispose` and `Close` calls and their order stay as they are. The Dispose-then-Close pair is redundant, and a `using` block would be tidier. I am leaving that alone so behaviour stays untouched. Both names are local to this block, so nothing elsewhere should need to change, though I still want to confirm there is no clash with another `stream` in the same scope. No new test is needed. The slideshow should simply load and show both images as before.